When a player buys a new pet nest for the left side, pet 0 goes into the left slot, but it is recorded in the right side's pet list. The left list never gains the pet, so the two sides get out of step. Buying on either side should add pet 0 to that same side's list and save it.

Right now, when the purchase succeeds (the coin check is UserData.coin_num - 20000 >= 0), the isleft branch sets either UserData.left_pet or UserData.right_pet to 0. After that, whichever side was chosen, the code always appends 0 to rightpetlist and calls Set_rightpetlist. A left purchase therefore puts the pet into the wrong list, and leftpetlist is never updated or saved. The old comment even says this outright: pet 0 is added to the right list whichever side bought the nest. That is the bug.

The simplest fix is to move the list update inside each branch, so the left branch uses leftpetlist and Set_leftpetlist and the right branch uses rightpetlist and Set_rightpetlist. The coin deduction, UpdateItem and Save stay after the branch as before. I should check that Set_leftpetlist exists on UserData and persists the same way the right one does. A test should buy on the left and confirm that only leftpetlist grows, then do the same for the right side.